The skill dictionary page no longer builds: its atlas-creation call and its skill list item setup no longer match the current signatures. It should compile again and work as before. It builds the atlas once from every published skill, shows the first tab only after that, and sets up items in dictionary mode with the shared atlas.

The page starts `CreateAtlas` with `_allSkills` and `ICON_PING_TYPE.Small`. It passes its callback by the name `onComplete`, and that callback stores `_skillAtlas` and calls `ShowTab(_tab)`. The callback parameter now seems to be called `onCreateAtlas`, which is the name `SelectSkillPage` uses, so the named argument no longer binds. The fix is to rename the argument. Passing the callback by position instead would be fragile, because other optional parameters may sit before it. The callback body should stay as it is, so the first tab still waits for the atlas and switching tabs still needs no new download.

`ListItemSkillCtrl.Init` is called with `buttonType:` by name. That call probably fails now because the second parameter is no longer optional or its name has changed. I'll pass `null` in that slot, give `BUTTON_TYPE.SkillDictionary` by position, and keep `atlas: _skillAtlas` named. I still need to check that `Init` accepts `null` for that second parameter in dictionary mode. A test should open the page, confirm it builds the atlas once, confirm the items use the dictionary button type, and confirm that switching tabs reuses the atlas.